The collision grids on GameEvents are still named with single letters, `i` and `j`, which says nothing about what they hold. They should have names that describe them: ground collision cells and enemy/hazard collision cells. Gameplay scripts and tests read these grids often, and the single-letter names make that code hard to follow.

GameEvents keeps two byte grids. `i` is indexed [column, row] and holds ground codes. `j` is indexed [layer, column, row] and holds hazard codes: DoorGate writes 5, Turret beams write 6, and movers use markers 8 to 11. Callers such as DoorGate, Turret and ManagerDynamicGroups can't tell these apart without reading comments, and a doc comment even has to mention "GameEvents.i and j". I'm renaming them to `groundCollisions` and `enemyCollisions`. This is a plain rename, not a wrapper or accessor, so the array shapes and values stay the same and every caller changes mechanically.

Every reference has to move together, or the build fails. That covers the writers in DoorGate, Turret and ManagerDynamicGroups, the doc comments, and the test helpers and assertions. GameEvents itself, and any other reader, probably need checking too. The tests keep asserting exactly the same values, for example enemyCollisions[0, 5, 10] going from 0 before Retry to 3 after it. That way they show the rename changes no behaviour.